In the activity module's use cases, local variables are named with their words in reverse order from the aggregates they hold. The handler that registers an implement for an operation calls its `ImplementoOperacao` instance `operacaoImplemento`. Sibling handlers for deregistration and for implement types per activity have similar mismatches, such as `operacaoTipoImplemento` for a `TipoImplementoAtividade`. This makes the code harder to read and search, and it suggests a different concept than the one in use. The variable names should match the types and events they refer to. Behaviour must stay exactly the same.

The registration handler's private `Handle` builds an `ImplementoOperacao` from the identity and the attributes (RPM and speed limits for transit and work, plus `RecomendacaoImplemento`). It adds it to `repositorioImplementoOperacao` inside a unit of work, then returns an `ImplementoOperacaoCadastrado` event built from the aggregate's properties. The local is called `operacaoImplemento`. Everywhere else, including the type, the repository, the event and the identity `IdentidadeImplementoOperacao`, the order is implemento then operacao. The name is the odd one out, and a reader looking for `implementoOperacao` would miss it.

The fix is a pure rename to `implementoOperacao` at every use in the method: the construction, the `Adicionar` call, and each property read that feeds the event. I could rename only the declaration and leave a short alias, or rename the type instead. Both would be worse. The type name already agrees with the repository and the events, so the local is what should move. Nothing about argument order, the unit-of-work calls or the null-conditional `?.Value` reads on the speed properties changes, so the emitted event should carry the same values as before.

The same inversion appears in the sibling use cases, and fixing only one file would leave the module inconsistent. The deregistration handler for `ImplementoOperacao` needs the same rename, including the early null check and the `RecomendacaoImplemento` read. For the implement-type-per-activity registration and deregistration, `operacaoTipoImplemento` becomes `tipoImplementoAtividade`. In the pre-validation there, `operacaoFoiEncontrada` actually checks an activity, so it becomes `atividadeFoiEncontrada`. `implementoFoiEncontrada` checks an implement type and has the wrong gender, so it becomes `tipoImplementoFoiEncontrado`. Other files in the module probably hold similar names, and I will grep for `operacaoImplemento` and `operacaoTipoImplemento` to catch any remaining ones.

Because this is a local rename, the compiler catches any missed reference. Existing tests for these handlers should pass unchanged. A useful check is that registering an `ImplementoOperacao` still emits `ImplementoOperacaoCadastrado` with the operation and implement values and every RPM and speed field in the same positions, including nulls when a speed is absent.